The sequence helpers in the extension class, StartsWithSequence and SequenceEqual with a custom comparer, never dispose the enumerators they obtain from their inputs. For sources backed by iterators, files or database readers, this leaks resources or delays cleanup. Both enumerators should always be released when the method returns, however it exits.

Right now both methods call GetEnumerator on source and target, keep the results in plain locals, and step through them inside a while (true) loop that leaves by returning. Nothing ever calls Dispose, so an iterator's finally blocks don't run and any underlying handle stays open until finalization, if that happens at all. This matters most when the loop stops early on a mismatch or on one sequence running out. I'll declare each enumerator with a using declaration instead of wrapping the loop in nested using blocks. The scope is the whole method either way, and this keeps the body and its indentation as they are. Every return path, and any exception thrown by the comparer or by MoveNext, then disposes both enumerators.

Other helpers in this class that call GetEnumerator probably have the same problem and need a look. Using declarations need C# 8, so the project's language version needs checking. A test should use sequences that record disposal, for example iterators with a finally block. It should check that both enumerators get disposed on a match, on an early mismatch, when the lengths differ, and when the comparer throws.